The customer and supplier sync queries sometimes return the same customer or supplier more than once, with wrong price types or wrong balances. A customer row can pick up a supplier's price-type setting, and the reverse can happen too. A supplier with several branch balance rows shows up once per branch instead of once with its total. The paged supplier listing also reports the receivable total where it should report the payable total. Each synced customer and supplier should appear once, with the price type that matches its own role, and suppliers should carry their full payable balance.

Today the customer queries for new and changed customers join btype to BtypeDistribute on BtypeId alone. The supplier queries do the same. The pricetype column is then worked out from d.PriceTypeid through the CASE on YSSJ1, YSSJ2 and so on. If BtypeDistribute holds more than one row per btype, I expect one per usage type. Then each customer or supplier comes back once per distribution row. The DISTINCT merges duplicates only when every selected column matches, and here pricetype differs, so both rows survive. The sync then sees one party twice, with conflicting price types. Customers have usertype=2 and suppliers have usertype=1. I will filter the distribution join by d.type to match: 2 for customers and 1 for suppliers. I am inferring that type lines up with usertype from the parallel values. That still needs a check against real BtypeDistribute data before I rely on it.

The supplier queries have a second fan-out. They LEFT JOIN BranchBtype directly, so a supplier with several branch rows gets one row per branch, each with a partial APTotal. The existing comment admits this: DISTINCT only merges the rows whose APTotal values are the same. Merging on equal values does not help anyway, because the money should be the sum. I will join against a derived table that groups BranchBtype by btypeid and sums APTotal. That gives each supplier one row holding the total, and the outer isnull(bb.APTotal,0) still covers suppliers with no branch rows. I will also rewrite the comment so it describes the per-supplier grouping and stops warning about duplicates.

I considered a correlated subquery in the select list instead. The paged listing further down already uses that pattern. It would work, but the derived-table join changes less in the N1 queries, which already read bb.APTotal. Grouping once is also cheaper than running a subquery per row when the table is large. The paged listing keeps its correlated subquery.

In that paged listing the supplier column sums bb.ARTotal. For a supplier this is the receivable side, but the N1 queries report APTotal, which is the payable side. So the two code paths disagree about what UserMoney means for the same supplier. I will switch it to APTotal so both paths report the same figure. The paged query also joins BtypeDistribute and reads d.PriceTypeid. Whether its join already filters by type needs a look, because the same duplication could happen there.

There are some edge cases. Parties with no matching distribution row of the right type still come back, since the join stays a LEFT JOIN. Their pricetype falls to the ELSE branch, '-1' in the supplier CASE and probably the same in the customer CASE. Suppliers with no BranchBtype rows get 0. Suppliers that have branch rows where every APTotal is NULL also get 0. SUM ignores NULLs and returns NULL when all values are NULL, and isnull then turns that into 0. The TOP 30 in sqlSupplyN1 now counts distinct suppliers instead of fan-out rows, so each batch may hold more real suppliers than it did.

Tests should cover a few cases. A customer with distribution rows of type 1 and type 2 should come back once, with the type-2 price type. The mirror case should hold for a supplier, using the type-1 price type. A supplier with two BranchBtype rows should come back once, with UserMoney equal to their APTotal sum, and the paged listing should show that same figure. Parties without distribution or branch rows should still appear, with the default price type and zero money.